The custom add/remove accessors for the CAN and COM frame events use a temporary variable for the combined delegate that is named with an unclear "webstie" prefix. Examples are webstieReceivedCANframe and webstieSentCOMframeEvent. The name says nothing about what the variable holds, and anyone reading the lock-free subscribe loops has to work out its role. Please rename these temporaries in every accessor so they clearly read as the new value that the compare-exchange stores. The naming should be consistent with the "old" snapshot variable next to each one. Behaviour must not change at all.

Each event in this file has explicit add and remove accessors built on the same lock-free pattern. The event types include ReceivedCANframeEventHandler and ReceivedCOMframeEventHandler. Each accessor reads the backing field into an "old" local, for example oldReceivedCANframe. It builds a second local with Delegate.Combine or Delegate.Remove. Then it tries to publish that second local with Interlocked.CompareExchange, and loops until the field still held the old snapshot at the moment of the swap. The logic is correct. The only issue is that the second local carries a "webstie" prefix, and it is unclear what that prefix is supposed to mean.

The comment above the received-CAN add loop already describes this local as "the new list" that "is built from a snapshot". The natural name is therefore "new" paired with the existing "old". That gives newReceivedCANframe, newSentCANframe, newLogCANframe, newReceivedCOMframeEvent and newSentCOMframeEvent. Each keeps the exact suffix of its "old" partner, so each pair reads as before and after. I am not restructuring the accessors into a shared generic helper. The file clearly repeats the pattern per event, and a helper would change more than the readability problem calls for. I am also not switching to field-like events with compiler-generated accessors. That would change how the backing fields like receivedCANframeEvent and sentCOMframeEvent are declared and used elsewhere in the class, which still needs a look before anyone considers it.

Each accessor uses the local in three places: its declaration, the assignment from Combine or Remove, and the second argument to CompareExchange. All three have to change together in every add and every remove. I must miss none of them, or the code will not compile. There are ten accessors across the five events: received, sent and log CAN frames, plus received and sent COM frames. I will search the file afterwards for any remaining "webstie" occurrence. Any other events in the file that use the same pattern should get the same treatment, and I will check for them.

These are locals declared inside each accessor body, so the rename cannot clash across accessors. Each add and remove block declares its own pair. I need to confirm that no field, parameter or other local in scope is already called newReceivedCANframe or similar. The names are specific enough that a collision is unlikely, but the compiler will report one if it exists. The old-snapshot names, the CompareExchange comparisons, and the choice between Combine and Remove all stay exactly as they are.

Nothing outside the accessors references these locals, so no other file needs changing. The comments above the received-CAN accessors already talk about "the new list" and a retry loop, and they remain accurate after the rename. I will leave them as they are.

Tests should pin down that behaviour is unchanged. Subscribing two handlers to an event and raising it must invoke both. Unsubscribing one must leave only the other. Removing a handler that was never subscribed must leave the list unchanged, as the comment states. A concurrent test that adds many handlers from several threads should end with every handler present, which guards the retry loop after the edit. These checks should run for each of the five events, not just one.